In the results bindings, the builder setters `additionalReason`, `ecrId`, `serviceId` and `terminalId` take a string argument `p0`. Each converts it to a temporary Java string, but stores that reference in a local named only after its type. The name does not show which argument the handle belongs to. It also reads almost like the `IntPtr` type, in methods that already hold several other pointer-typed values. I want these locals named so each one clearly ties back to the managed parameter it came from. This should make the binding code easier to read and extend, with no change in behaviour.

Each of the four string setters on `ReconciliationFailureResult.Builder` works the same way. It looks up or caches its method ID, then calls `JNIEnv.NewString (p0)` and stores the result in a local called `intPtr`. It then picks one of two calls. If `GetType() == ThresholdType`, it makes a virtual `CallObjectMethod`. Otherwise it makes `CallNonvirtualObjectMethod` against `ThresholdClass`, so that a subclass override does not recurse into itself. Either way the string is passed through `new JValue (intPtr)`, and the result is wrapped with `TransferLocalRef`. A `finally` block then calls `JNIEnv.DeleteLocalRef(intPtr)`, so the temporary string reference is freed even if the Java call throws.

The logic is fine. The problem is only the name. `intPtr` names the type, not the role, and it differs from `IntPtr` only by case. The same methods also deal with `id_*` method IDs, `Handle`, and `ThresholdClass`, all of which are `IntPtr`-shaped. A reader has to trace back to the `NewString` line to see that this is the Java copy of `p0`, and therefore the thing the `finally` must release. A generic name also scales badly. If one of these setters ever takes a second string, there is no natural second name, and pairing the wrong handle with the wrong argument becomes an easy mistake.

I will name the local after the parameter it converts: `native_p0`. That directly encodes "the native form of `p0`". It also gives an obvious pattern for `p1` and beyond. I considered a name like `jstr` or `javaString`. It is more descriptive than `intPtr`, but it still does not say which argument it carries, and it stops working once there are two strings. Keeping the parameter name inside the local name is the only choice that stays unambiguous as signatures grow.

The rename has to be complete in each method, or the code will not compile. That means the declaration, the `JValue` in the virtual branch, the `JValue` in the nonvirtual branch, and the `DeleteLocalRef` call in `finally`, in all four of `additionalReason`, `ecrId`, `serviceId` and `terminalId`. Other setters sit between these in the same class. They probably take non-string arguments and have no such local, but I still need to check them, so that no string-taking setter is left with the old name and the file stays consistent. I am leaving the explanatory comments in `additionalReason` as they are. They describe the local-reference lifetime and the reason for the nonvirtual dispatch, and neither depends on the variable's name.

Behaviour must not change, and the edge cases show that it does not. A null `p0` goes through `NewString` and `DeleteLocalRef` exactly as before; only the identifier holding the handle is different. The `try`/`finally` structure, the order of freeing, and the `TransferLocalRef` ownership of the returned builder are all untouched. So an exception thrown from Java still releases the string, and the returned builder is still not double-freed.

Because this is a rename, the main guard is that the project still builds. Beyond that, a useful test calls each of the four setters on a real builder with a non-empty string. It should check that a non-null builder comes back and that the value shows up in the built result. A second case should go through a managed subclass, to exercise the `CallNonvirtualObjectMethod` path. If there is a way to call a setter with null, that case should behave the same as it did before the rename.